Gloss guessing crashes with a null reference when a stem has no prefix of the same form in the lexicon, or a prefix has no stem of the same form. It should instead carry on and use the other guessed glosses, because a missing homograph is ordinary.

Right now, when the lexeme is a Stem, the guesser looks up the first Prefix homograph with the same LexicalForm through lexicon.FirstHomograph. It then goes straight into that result's Senses and glosses to find one in glossLanguage. The other branch does the same thing from a prefix to a stem. The comment admits it assumes FirstHomograph never returns null, but any form with no homograph of the opposite type breaks that assumption and throws. The fix is to put a null-conditional on the homograph. A missing prefix or stem then leaves stemGlossMatch null, which is the same "no match" result FirstOrDefault already gives when no gloss is in the right language. I'll also change the comment to say this.

I'm not adding a separate if-check, because the null-conditional keeps the chain as one expression. stemGlossMatch starts as null anyway, so nothing is lost. The code after this, which merges the result with fallbackGuesser's glosses, probably already handles a null stemGlossMatch, since that case could happen before this fix; I'll still give it a quick look. A test should guess glosses for a stem that has no prefix homograph, and for a prefix that has no stem homograph. Both should return just the fallback glosses and must not throw.